The patch installation code has several local variables with names that say nothing about what they hold. `_Ourside` holds the side-installation directories for a release, and `installedPatchLevel2` is just the installed patch level; neither name says so. In a related class, `hlpStr` and the `...Md5Dest` hash variables have the same problem. Readers have to trace each use to understand the copy and write-access logic around side installations. I want these locals renamed to names that describe their contents. Behaviour should stay exactly the same, so this is a pure readability cleanup of the patching code.

In this file, `CheckWriteAccessForPatches` and `CopyPatchFilesToInstallation` both declare an `IEnumerable<string> _Ourside`. They fill it through the out parameter of `Zennelia.SideInstallation.GetSideInstallationsForReleaseName`. Later, when `sideInst` is true and the uninstalled file path contains `x86\`, they replace the release name in that path with `_Ourside.First()`. The variable holds the directories of the release's side installations. Its name is unclear, and the underscore prefix makes it look like a field, though it is a local. I will call it `sideInstallationDirs` in both methods. Separately, after the installed patch list is written, the install path stores `GetInstalledPatchLevel(availablePatches)` in `installedPatchLevel2`. That variable has no sibling it needs to be told apart from, so the "2" suffix only adds noise. `patchLevel` is enough.

I am not introducing a helper to merge the duplicated side-installation lookup in the two methods. That would be a larger refactor, and I want to keep this a rename only, so it is easy to review and clearly changes nothing. The other file in this pass gets the same treatment. `hlpStr` becomes `relativePath`, which matches the comment that already describes it. `sourceFileMd5Dest` and `targetFileMd5Dest` lose the misleading `Dest` suffix.

Each rename has to cover every use in its scope. For `sideInstallationDirs` that means the declaration, the `out` argument, and the `.First()` call inside the loop, in both methods. Missing one would fail to compile, so the compiler will catch any leftover. The name must not clash with any other local or parameter in those methods. From the signatures, the parameters are `releaseName`, `missingPatchFiles` and `installationFolder`, plus `patchFolder` in `CheckWriteAccessForPatches`, so it does not clash. `patchLevel` should be checked against the surrounding install method, since I only see a slice of it. Probably nothing else there uses that name.

There are no edge cases beyond naming. The short-circuit `&&` still means the out variable keeps its empty list when `HasSideInstallation` is false. The `.First()` call is still guarded by `sideInst`. The registry calls, the `SetQualifiedReleaseName` call and the MD5 comparison stay the same. None of these names are public or serialized, so no callers outside these methods are affected.

Tests should show that behaviour is unchanged. With a side installation present, an `x86\` file path should still be rewritten to the first side-installation directory in both the write-access check and the copy. Without one, paths should stay as they are. The qualified release name should still get the installed patch level, and the source/target MD5 comparison should give the same result for matching and non-matching files.